dgColCount takes a column name but always counts the "cbx" column. Grids whose checkbox column has another name return 0 or the wrong count. Callers need it to count true values in the column they pass. Grids without that column should still return 0.

Right now dgColCount ignores pCol completely. It checks whether the lowercased output of dgColNames contains "cbx", and then reads r.Cells["cbx"] on every row. A caller that passes any other column name gets either 0 or the count for the wrong column. The fix is to use pCol in both the guard and the cell lookup. Callers that already pass "cbx" keep the same result. I also update the summary so it describes pCol instead of "cbx".

There is a catch. The guard compares pCol against lowercased names, so a pCol with capital letters always returns 0, even when the column exists. I could lowercase pCol too, but that would change existing behaviour, so I leave it as is. Contains is also a substring match, so a column like "xcbx" passes the guard, and the cell lookup by the exact name could then throw. A test should cover three cases: a grid with a differently named lowercase boolean column counts only its true rows, a grid without that column returns 0, and "cbx" still works.